In the temperature calibration analysis, the choice between the raw weight signal and the regular weight behaves inconsistently. Once one check finds a run missing the raw weight, later checks and runs keep using the regular weight even when the raw weight is present. Each run's endset search should use its own raw weight when it has one. Also, when the last segment of a run has no data, the analysis fails silently. The user should get a warning, and the auto-calibration result should report missing data.

CanTransform goes through each results file and sets the `_useRegularWeight` field when it finds the raw weight signal missing and the regular weight present. The field is never cleared, so a true value from an earlier call carries into the next one. The endset search in the transform loop then reads `RegularWeight` for every run whenever the field is true. That includes runs whose last segment's Matrix does contain `RequiredSignalsCurie[1]`. So one run without the raw weight changes the signal used for all of them, and for every later analysis too.

I'll reset `_useRegularWeight` to false at the start of CanTransform, before the loop, so each check starts clean. In the transform I'll keep the flag but also test the current run: fall back to `RegularWeight` only if the flag is set and `rf[rf.Count - 1].Matrix` lacks `RequiredSignalsCurie[1]`. I prefer this to turning the flag into per-run state because it keeps the change small, and the flag still means that a fallback was validated. Dereferencing that Matrix should be fine, since CanTransform already rejects a run whose last segment has a null Matrix.

That rejection path currently just appends `Resources.CalibrationNoData` and returns false. I'll add a warning through `MainAppNotify.NotifyNoDialog` with the message text, and set `LastResult` to `AutoCalResult.CalMissingData`, so callers can tell why the check failed. Tests should cover a mixed set where one run lacks the raw weight (only that run reads the regular weight), a second CanTransform call on clean data after a fallback set (the flag is cleared), and a null last matrix (the notification is sent and LastResult is CalMissingData).